Custom notes stop working properly once the notes panel's tabs are switched. After leaving the Custom Notes tab and coming back, a note can no longer be renamed reliably. Notes should stay fully editable however many times the tabs are switched, and should show their new name.

When the custom-notes page is rebuilt, the loop in Toolbar makes a fresh row for each note. It calls CreateButtonNotes with the note's current panelText text, and its edit and delete callbacks capture newNotesTrans and activeNotes. The old row is thrown away with the emptied page. The note object still points at that old row in two ways. Its panelText refers to the old Text, so a rename is written into a row that no longer exists. Its editField probably sits inside the old row, so it is destroyed along with that row.

I would rather keep the note's existing edit field than build a new one on every rebuild, because other code refers to it by name. So I detach it with SetParent(null) before the old row goes. Then I point panelText at the new row's "Text" child. I still need to check that CustomNotesInputField reparents the detached field under the new row when Edit is clicked.

A test should switch tabs several times, including clicking the same tab twice. It should then edit the note through the new row, type "Kitchen", confirm, and check that the Custom Notes page lists "Add Note", "Note List", "Kitchen". It should also check that the Notes page still lists its presets.